The sequencer and the menu code around it have names that mislead readers. A public method is spelled "IsVistoryScreen". The static content manager uses the instance-member prefix while every other static in the class uses the static prefix. Locals such as "bLevel", "p_highscore" and "mainMenu" describe the wrong thing, for example an ending menu that is called a main menu. Related screens have similar problems: back buttons are named "next", and one colour is spelled "Yelow". Please clean these names up so the code reads correctly. Gameplay, menus and saved highscores must not change at all.

The Sequencer class is static. It keeps its loaded state in fields named ms_sequenceStatus, ms_gameStepParams and ms_gameSteps, but the content manager it receives in Initialize is stored as m_content. In this codebase the m_ prefix marks instance members, as in m_tutorialParams or m_girlTex elsewhere. So m_content makes a reader look for an instance that does not exist. LoadStoreSequence reads it in both of its branches, either the "xml/gameSequence" or the "xml/trialSequence" asset. Renaming it to ms_content only touches its declaration, Initialize and those two loads.

The real typo is IsVistoryScreen. It is public and is used by the resume check in this file. That check offers to continue a saved game only when the player has at least one star, is not at the victory screen, and is not at the untouched level 0 start. I want the name to say IsVictoryScreen. I considered keeping the old name as a forwarding alias to avoid touching callers. But it is a misspelling I never want used again, and everything ships together, so I rename it outright. I need to search the whole project for every other call to IsVistoryScreen and update them in the same change, or the build breaks.

The locals are the next problem. In AddHighscore, bLevel holds the result of ConvertLevelToLow, and the comment already says this is the displayed level number rather than the step index. Calling it displayedLevel makes the comment almost redundant. p_highscore carries a prefix that means nothing here, so it becomes highscore. In End, the layouter and the screen are called mainMenuLayouter and mainMenu, but they build an EndingMenuScreen that is loaded after the EndingScreen. I rename them endingMenuLayouter and endingMenu. The GridMenuLayouter arguments (2, 150, 150, NextPos) stay untouched, and so do the DemoOver branch and the LoadingScreen.Load call.

The same copy-paste naming appears in neighbouring files, and fixing only Sequencer would leave the pattern in place.
- The tutorial step's Run builds a TutorialMenuScreen in a variable named mainMenu, so it becomes tutorialMenu with tutorialLayouter.
- Several screens add a button that loads the menuIcon_Back texture but call it nextMenuEntry or menuPlayEntryH, with a handler named NextMenuEntrySelected. These become backMenuEntry and BackMenuEntrySelected. Where a handler is renamed, I must rename its declaration and the subscription together. Only the name changes; the handler still calls ExitScreen.
- The victory screen's textColorYelow becomes textColorYellow at every use.
- The explosion texture updater's a_rate parameter is really a frame length in milliseconds, so I name it for that. It is passed straight to base, so nothing else changes.
- The foxie sound picker's nbTarget is not a target count but the offset of the last sound. The existing comment already explains the +1 for Next's exclusive upper bound, so I keep that expression as is.

Edge cases are about staying identical rather than about new logic. In each file I must not change a literal, a condition or the order of calls while renaming. The resume condition, the 12-plus-one sound range and the layout numbers have to come out exactly as they were. Reflection or serialization over these names would be the one hidden risk. These are private statics and locals, and the public method is an ordinary call, so I expect none. Still, a quick search for the string "IsVistoryScreen" outside C# code is worth doing.

For verification, the main check is that the solution compiles with no remaining reference to the old names. A behavioural check should confirm that IsVictoryScreen still treats any index past the end as victory. It should also confirm that a highscore added at a given step still records the same converted level, star count and score as before. A manual pass should press the back buttons on the renamed screens and make sure each one still exits its screen.